Reflection helpers for reading and writing private fields in tests live on the static StageScene stage-building helper. Every test class that derives from GameTest has to reach through StageScene for them, even when it has nothing to do with stages. Field access should come from the shared test base class so fixtures read naturally and StageScene keeps only stage construction.

Right now FieldScene, StageTests, CombatTests, HeroTests and ControlTests all call StageScene.SetField, and all but CombatTests and HeroTests also call StageScene.Get<T>, to poke private fields like "_wormFilament", "_waves" or "_borderColor". These are generic reflection utilities and have nothing to do with building a stage, yet StageScene owns them. FieldScene already calls a bare Set for multi-field assignment, which probably comes from GameTest. So the natural home for Get and SetField is GameTest as well. I'll move them there. Derived test classes can then call Get and SetField unqualified.

StageScene is a static class and does not inherit from GameTest. Its own uses in State, AddWave and Enemy need to qualify the calls as GameTest.Get and GameTest.SetField, which means the helpers must be public static on GameTest. I also need to check the files I haven't updated for remaining StageScene.Get or StageScene.SetField calls, since those will stop compiling. The behavior should stay identical, so the existing tests that read "_waves" and set "_hp" pin it down without any new test.